When the old game's save in PlayerPrefs cannot be converted, it stays in place, so every launch tries to convert it again and fails again. Analytics also report success even when conversion failed. A legacy save should be tried once, whatever the outcome, and only a real success should be logged.

In the conversion routine, the success path parses the JSON with JsonUtility, calls PostJSONStuff, loads it with LoadGIU1Save, and only then deletes the "saveData" key. If anything throws before the delete, the catch logs "giu1SaveConversionFailed" and falls back to a fresh GIU1Save, but the key is never removed. So a broken save is picked up again on the next boot. Separately, "giu1SaveConversionSucceded" is logged after the try/catch, so it fires on both paths.

I'll move the success event inside the try, after LoadAchievementData, and delete the key after the try/catch, before InjectGIU1Save. That way it is removed on both outcomes. I'd rather not delete it up front, so the key still holds the data while it is being parsed.

Tests should pin down two things. A valid legacy save is converted once: after boot the key is gone, and coins added afterwards survive a reboot without being converted a second time. Input like "{broken" also clears the key, and later progress is kept.